Property names in structured log events do not reliably trigger redaction when they are spelled differently. "api_key", "ApiKey" and "X-Api-Key" should all count as the same sensitive name, and so should names that end in a sensitive part. Otherwise a value can reach the logs unmasked just because of casing or separators. Ordinary property names should stay as they are.

The redacting sink already has specific checks: a ScanConfig structure's Hostname property and masked licence keys. What it lacks is one check that decides whether a property name alone marks a value as sensitive. I plan to normalize the name first: lowercase it with ToLowerInvariant and drop underscores, dashes, dots and spaces. Then one name list and one suffix list cover every spelling, so I don't need to write every variant out. A sensitive name matches exactly, and a suffix matches at the end of the name. I only look at the first MaxPropertyNameLength characters, so an attacker-length name costs little. Null or empty names return false.

Several things need a look. SensitivePropertyNames and SensitivePropertySuffixes must hold entries that are already normalized, or nothing will ever match. The places that visit event properties and structure members also need to call this check. Tests should show that the three spellings are redacted and an unrelated name is not. They should cover a name that only ends in a sensitive suffix. They should also show that the cap applies: a suffix beyond the first MaxPropertyNameLength characters is not seen.